Tick arithmetic across the client uses bare magic numbers such as 10000000 for a second, and the time-offset setup in the user code declares DateTime values only to overwrite them at once. This makes time conversions hard to read and easy to get wrong. The cleanup should make the intent obvious without changing any computed result.

In the user code, the server/device clock offset is computed by parsing both timestamps with ParseExact and dividing the tick difference by 10000000. Each DateTime is first constructed with new DateTime() and then reassigned on the next line, so that construction is dead. The literal 10000000 is correct, but a reader has to know it means ticks per second. I'll declare and parse each timestamp in one statement and divide by TimeSpan.TicksPerSecond. That is the same long value, so the integer division still drops sub-second parts, and the comment's example (12:00:05 against 12:00:02 gives 3) still holds. A negative offset when the device is ahead is also unchanged.

The same literal sits in the local-time seconds calculation, and the statistics labels use 36000000000L and 864000000000L. Those become TicksPerHour and TicksPerDay, and the comments that explained the raw numbers get trimmed. A test should pin the offset for fixed server and device strings and check that the label dates match what they were before.